Snapping a piece to the grid is done only on the client, inside the ghost preview. The server therefore may place a piece somewhere other than where the ghost showed it, or judge it differently. Placement should follow one rule that both sides use. Decks snap to grid cells, walls go to the nearest side of the deck beneath them, doors go into the nearest frame, and a spot that is already taken is refused. The rule also needs tests so this behaviour stays fixed.

Right now GameRoot.FitGhost works out placement by itself. It takes the hit point, computes the cell, and snaps foundations to the cell centre at the top of the terrain range plus 0.2. A foundation beside a neighbouring deck within 1.5 of its height copies that deck's height. A floor or roof stacks one storey above the highest deck, up to a client-only MaxLevel of 8. Wall-like pieces pick the deck edge whose normal points most toward the hit, but only when that pick clears 0.2. The result lands in GhostResult. Because the server never runs this code, its idea of "fits" can drift away from the client's.

My plan is to move this logic into a shared Build.Fit(table, field, s, facing, out support). It fills in the Structure's position, level and edge, and it returns a BuildResult. It fits first and checks after, so a refused piece still has a position where the ghost can be drawn. MaxLevel moves onto Build as well. I'm choosing this over keeping two copies in step because only one rule can't disagree with itself. The client then builds a Structure from the hit, calls Fit, and copies the result into its Placement. The server side still needs a look to make sure it calls the same function before it accepts a piece.

The test should pin down several things on flattened ground. A foundation fits Ok with no support and snaps to the cell centre. A second foundation in that same cell is Occupied. A wall aimed at 0.8 of Half toward +X lands exactly on the deck's +X side with the deck as its support. A second wall there is Occupied. A wall aimed 9 units away finds no deck and gets NoFoundation.